The options menu has a full-screen toggle, but changing it does nothing. When the menu is exited, only volumes, resolution, anti-aliasing and post-processing are reported to listeners, so the player's full-screen choice is silently dropped. The choice should be delivered along with the other settings so that whatever applies display options can honour it.

Right now `exited` raises the static `OptionsSet` event with five values built from the toggles: two volumes scaled by 0.1, the resolution choice, the AA level multiplied by 4, and `postProc.CurrentValue == 0`. The `fullScreen` ToggleControl is already declared next to the others, but its value never leaves this class. The `OptionSetter` delegate has no parameter for it, so subscribers cannot get it. I'll add a trailing bool to the delegate and pass `fullScreen.CurrentValue == 0`. That follows the post-processing convention, where index 0 means enabled, and I'll update the comment to say so. Appending the parameter at the end keeps the existing argument order unchanged.

Changing the delegate signature breaks every subscriber to `OptionsSet`. Each handler probably needs the new parameter and some logic to apply full screen, and I still have to find them all. A test should check that exiting with the full-screen toggle at 0 delivers true and any other value delivers false. In ToggleControl, the separate `timeValueChanged` now starts at -1 so that the first change is not throttled at game time 0.